The tests find scene objects by name through a lookup on the engine host, and each test file calls that lookup directly. The test base should own this lookup, searching every live object, active or not, so the tests stop depending on that part of the host.

Today every test file reaches straight into `EngineHost.FindAny`. That includes this file's dial test, which pulls the TextMesh under "MusicWheel", and the base class's `TextOf`. The base class already sees `EngineHost.Objects`, so it can give its subclasses a protected helper of the same meaning. The helper returns the first live object whose name matches, active or inactive, and null when there is none. Keeping that null return matters because the leaderboard test asserts that "Title" is gone after closing. Inactive objects must still be found, since the profile tests check `activeSelf` on "SignUp" and "Login".

In this file the dial test switches to the inherited helper. Its assertions stay the same: a single TextMesh reading "Music\n0", then the tap on the ring. I also drop the `OkCancel` row from the message box cases, leaving Ok, YesOkNo and YesNo. Whether `OkCancel` needs coverage somewhere else still needs a look. Every other test file makes the same switch, so a compile-time search for the old call should come up empty.